The parsing of greeting prize strings breaks on stray semicolons. A string starting with ';' is read as one pair and its id fails to parse. A trailing ';' yields an empty piece that fails too. Prize data with extra separators should still load.

Today `setPrize` takes the single-pair branch only when `IndexOf(';') == 0`, meaning the string begins with ';'. That branch then splits on ',' alone, so the first piece still carries the semicolon and `int.Parse` on it throws. Every other string, including a plain single pair, goes to the else branch and is split on ';'. That works for a plain pair or a clean list. But a trailing ';' (or a doubled one) produces an empty piece, and splitting that on ',' gives an empty id, which `int.Parse` rejects.

The condition was clearly meant to ask whether any ';' is present, so I am changing it to `== -1`. A string with no ';' is one pair. A string with any ';' goes through the loop, and I split with `RemoveEmptyEntries` so leading, trailing or doubled separators are dropped. Dropping empty pieces is simpler than trimming the string first and covers every position at once.

Two cases remain untouched and probably need a look. Whitespace-only pieces still reach `int.Parse`, and an empty string still takes the single-pair branch and fails. Other readers of the same format may need the same fix. Tests should cover `"a,b"`, `"a,b;c,d"`, `"a,b;c,d;"`, `";a,b"` and `"a,b;;c,d"`, and check that each gives the expected pairs.